The pause remover leaves in pauses it should cut. A silence longer than the configured minimum often survives because the threshold is checked after the padding is added around speech. It should judge the actual silence between spoken segments. Users also want to optionally shrink each removed pause to a chosen length (the `tightenTo` option) instead of relying on the fixed padding. Separately, the render pipeline needs two new abilities. One is to change the audio while a video is re-encoded. The other is to step through a video's frames as ready-to-show pictures, with the option to stop early.

Right now CutSilencesAsync widens each transcript segment by `pad` on both sides and clamps it to the clip. It merges that range into the previous one when `start - keep[^1].End` is under `minPause`. Both ends of that comparison are already padded, so the real silence has to exceed roughly `minPause + 2*pad` before anything is cut. With the defaults of 1.2 and 0.25, a 1.5-second pause becomes a 1.0-second padded gap. That is under 1.2, so the pause stays in. The setting doesn't mean what its name says, and that is the bug.

I'll measure the silence from speech itself. I'll keep a running `spoken`, the latest `s.End` seen so far. Segments may overlap, so the previous segment's end isn't necessarily the latest speech. A segment merges when `s.Start - spoken` is under `minSilence`. It also merges when its padded start reaches or overlaps the previous kept range's end. That second clause matters when the threshold is smaller than twice the pad. Otherwise the keep list could hold overlapping ranges, which would replay audio in KeepRangesAsync. Renaming the parameter to `minSilence` makes the new meaning explicit.

I'm adding an optional `tightenTo`. A pause that gets cut ends up as two pads of slack, so setting `pad = to / 2` turns a removed pause into exactly that length, half on each side, clamped at the clip ends. I considered a separate pass that trims gaps after merging. Deriving the pad is simpler and keeps one code path. `spoken` starts at `TimeSpan.MinValue`. Subtracting that from a start time would overflow, but the `keep.Count > 0` check short-circuits for the first segment, and `spoken` is set right after. I have to keep that ordering. Any caller passing `minPause:` by name breaks with the rename and needs a look.

For audio, Remux gets an optional `sound` callback that receives each PCM block along with its time, sample rate and channel count before `sink.WriteAudio`. It has to run in both places audio is written. One is the interleaved path, stamped from `aTicks`. The other is the tail flush, stamped with `stamp`. The array is changed in place, so the block length can't change. That's acceptable for gain or muting-style effects. `LoadClicks` gets named tuple elements (`t`, `x`, `y`) so new consumers can read it clearly. Existing positional use still compiles.

For frames, I'll add a ReadFrames overload that wraps the existing FrameFn one. It builds a BitmapSource from the source buffer as Bgr32, because RGB32 leaves the fourth byte undefined and reading it as alpha could produce transparent pixels. It freezes the bitmap so it can cross threads and outlive the buffer. To stop early I'll cancel a private token when the callback returns false. I'll swallow OperationCanceledException only when that token fired, so a genuine failure still surfaces. This assumes the inner loop throws on cancellation, which I should confirm there. The callers of these new hooks are probably elsewhere in the UI.

Tests should pin down a few cases. A 1.5-second silence with the default pad must now be cut. A silence just under `minSilence` must merge. When an earlier long segment covers a shorter later one, the next gap must be measured from the longest end. With `tightenTo` set, the remaining gap between kept ranges must equal that value. No overlapping ranges may come out when `minSilence` is below `2*pad`. The frame reader must stop after the callback first returns false without throwing. The sound hook must be called for the final flushed block too.